Editing an entity's LexemPathLink after LexemValue has been read has no effect. The old parsed lexem keeps coming back, so the expression evaluated is no longer the one stored. LexemValue should reflect the current link text while still avoiding a re-parse on every read.

Today LexemValue returns null for an empty LexemPathLink. Otherwise it parses the link with XmlHRSerializer.ReadString only when the cached lexem is null, and every later read returns that cached object. Nothing ties the cache to the text it came from, so a changed link is never parsed again. The doc comment even states this stale behaviour. I keep the lazy cache, because parsing on every access would be wasteful. I also record the string the lexem was parsed from and re-parse when lexem is null or that string differs from LexemPathLink.Value. That turns the cache into a memo keyed on the text, with no change tracking on the field.

The empty-link path still returns null before the cache is consulted. A result that is not an ILexem still leaves lexem null, so the text is parsed again on the next read. The same stale-cache pattern sits in the LexemValue of sibling entities, so those get the same fix and comment update. A test should pin that repeated reads with unchanged text return the same instance. After the text changes, a new instance should come back. Emptying the text should give null.